The scripting layer no longer builds against the newer Jint library we are moving to. It reads JS object properties through property descriptors and calls JS functions through member names that the current Jint API does not provide. Behaviour registration, per-frame update dispatch, message listeners and collision callbacks need to compile and run against it without any change in script-visible behaviour. Stale usings that block the build should also go.

In the behaviour manager, removing a behaviour reads `uniqueId` through `GetProperty("uniqueId").Value`. The update loop fetches `update` the same way and runs it with `Invoke`. The Jint version we are adopting wants property reads through `ObjectInstance.Get(name)` and function calls through `JsValue.Call`. The same pattern shows up in `addObject` handling, message listeners, collision callbacks and the timer loop. So I'll switch each to `Get` and `Call`. `Get` also runs getters, which a raw descriptor `.Value` does not. That is probably closer to what scripts expect, but it is worth keeping in mind. The null/undefined checks before each call stay as they are, so objects without `update` or `addObject` are still skipped. The cast of `uniqueId` to `Guid` is unchanged and still assumes the property wraps a Guid.

The unused `ZALVETIX.Common.IDPools` using goes here. Other files lose dead usings and aliases, and the `UI` registration needs a fully qualified type. A test should register a behaviour with and without `update`, tick the update loop, and confirm that only the one with `update` runs. It should also confirm that removal by `uniqueId` still drops the instance.